The result object that layout generation and sync return uses names that say nothing about what it holds. `Position` is really the number of sheets created or updated. `Offset` is the number of viewports synced. `Orders` is the list of warnings and skip notices. Anyone reading `LayoutSynchronizer`, the view model that prints the "Done." summary, or the test report helper has to work out these meanings from context. I want the result to say plainly that it carries a sheet count, a viewport count, layout names and warnings. The command-line output and the behaviour should not change.

`LayoutSynchronizer.GenerateLayouts` and `SyncExistingLayouts` both fill a `LayoutChangeSet`. Each time a sheet is cloned or synced, they increment `Position` and add the `syncedCount` returned by `SynchronizeSheet` to `Offset`. They also append the resolved or expected layout name to `Names`. Every problem along the way goes into `Orders` as a human-readable sentence. That includes an empty selection, no candidates, a missing assembly, an existing page being skipped, kernel exceptions, a failed external DWT import, a blank template fallback, a failed metadata stamp, viewport drift being re-applied, and layout-name collisions. The class's own doc comment only calls these "a position and offset together with lists of layout names and orders". That confirms the names carry no domain meaning.

The cause is naming, not logic. The view model already reads `result.Position` as "sheet(s) created/updated" and `result.Offset` as "viewport(s) synced", and it iterates `result.Orders` into a loop variable it calls `warning`. The meaning is settled at every consumer; only the type hides it. So I want to rename the three properties to `SheetCount`, `ViewportCount` and `Warnings`, and rewrite the summary comment to describe a generate or sync run. `Names` already reads correctly, and its use stays as it is.

The type's own shape suggests other routes. I could keep the old properties as obsolete aliases forwarding to new ones. Or I could split `Orders` into separate warning and info lists, since "Replaced existing layout" is more a notice than a fault. Aliases only pay off if there are many outside callers. Here the consumers are `LayoutSynchronizer`, the generate and sync commands in the view model, and the test helper, so a clean rename is cheaper and leaves no dead surface. Splitting the list would change what users see and how messages are grouped, which goes beyond a rename. I'll keep every message text and its order exactly as it is and only route each one through `Warnings`. The multi-line string concatenations just need re-indenting to line up under the longer name.

Edge cases are mostly about not changing behaviour. The generate command prints an extra hint when both counts are zero. That check has to read `SheetCount == 0 && ViewportCount == 0` with the same meaning as before. The early returns for an empty selection or no candidates still return a report with zero counts and one warning, so that hint keeps firing for them. In the sync path the increments sit after `SynchronizeSheet` inside the try, and in the generate path they sit after the sheet is synced. Those placements must stay where they are, so that a failed page adds a warning without bumping the counts. The XML note that the counts are plain integers with no enforced range still holds and only needs the new names.

Beyond this file, I have to update the class definition, the two view-model blocks that print the summaries and loop over warnings, and the test helper `Report`, which formats `count/count` followed by the warnings joined with " | ". Anything else in the solution that touches `Position`, `Offset` or `Orders` on this type will fail to compile. A full build is the check, and I'll search for stray references, including reflection or serialized output if any exists.

For tests, the existing per-job tests use `Report` in their failure messages. After the rename that helper should produce the same string as before for the same run, so those tests should pass without edits beyond the helper. A test worth pinning asserts that a run over a valid selection reports the expected `SheetCount` and `ViewportCount`. It should also assert that an empty selection yields zero counts and exactly the "None of the selected objects…" warning in `Warnings`.